TwSelectablePictureBox starts with its brushes, its handler list for the right-click selection event and its defaults left unset. As a result, subscribing to OnSelectionRightClick or drawing the selection fails. A freshly created control should work right away, with sensible selection colours, the left button selecting and a normal cursor.

Right now the class has no constructor that sets anything up. The doc comment on OnSelectionRightClick even says the EventHandlerList behind it is never created in this class and has to be assigned before handlers are added or the event is raised. The same gap probably leaves selectionDotQueBrush, selectionDotBrush, selectedBrush and defaultResizeCursor null, and SelectionMouseButton at its zero value, because its setter is internal. A public parameterless constructor is where all of this belongs. I'm not making each use site null-tolerant or adding lazy getters, since that would spread checks through paint and event code. The brushes get black dots on white, plus a 64-alpha white fill for the selected area. SelectionMouseButton defaults to Left and the cursor to Cursors.Default.

Once the list always exists, the doc comment's warning is false, so I'll cut it back to the sentence about the static key. The sibling Tw controls get matching constructors as part of the same effort. A test should construct the control, add and remove an OnSelectionRightClick handler, and assert that SelectionMouseButton is Left.